On machines whose regional settings use a comma as the decimal separator, the scale reading is parsed wrongly, so something like 1.250 kg comes out as 1250. The weight parse should give the same value whatever the Windows locale, because wrong weights lead to wrong calculations downstream.

The scale reading is assembled as a string: str3, then a literal ".", then str4, str5 and str6. The nearby comment says this yields something like "1.250" for 1.250 kg. That string then goes through Convert.ToDecimal with no format provider, so it is parsed under the current thread culture. On a culture such as German or Turkish, "." is the group separator, not the decimal separator. The parse then either treats "1.250" as 1250 or misreads it in some other way, depending on the culture's number rules. The string is always built with a literal period, so its format does not depend on the user's settings, and the parse should not either.

The narrowest fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal. That also means adding a using for System.Globalization. I prefer this to building the string with the local decimal separator or setting the thread culture. Changing the thread culture would affect unrelated formatting elsewhere, and the invariant culture matches the literal "." exactly. Other Convert.ToDecimal or decimal.Parse calls in this class probably share the problem and still need a look. A test should run the parse under a comma-decimal culture such as de-DE and check that the reading gives 1.250m, not 1250.